When an inspector records a result for a group of inspections, several parts of that entry have no test behind them. The odometer start and stop readings, the same-trip inspection number and who recorded the result are never checked on the saved inspections. Nothing checks what a "partial" result does to the group, or an automatic-compliance result. These paths should be pinned down so a regression cannot slip through unnoticed. Each inspection in the group should keep the values entered. A partial result should lead on to scheduling re-inspections. An automatic-compliance result should close the related violations.

The group-result test today opens the result screen for two assigned inspections. It fills in the result, inspector, completion date and hours, then presses nbSave. It checks that the view returns to PlanInspectionRecordResultSearch.ascx and that the inspected-by employee, hours and completion time were stored. The screen also has ebInspOdometerStart, ebInspOdometerStop and ebSameTripInspNo, and the inspection carries a result-by employee. None of those are checked, so a save that silently drops them would still pass.

The cheapest fix for the field coverage is to extend the existing test rather than write a new one. It already drives a full save and reloads the recorded inspection. I will enter odometer readings of 100 and 120 and a same-trip number of 2. Then I assert OdometerStart, OdometerStop and SameTripInspection.InspectionKey on the reloaded record. I also assert that ResultBy is INSP01, the same employee entered as inspector. That expectation is probably right for this flow, but it should be confirmed against how the save fills ResultBy. The companion create-inspection tests are getting the same same-trip check, so the two screens stay consistent.

The result codes that branch need their own test, because they lead to different places. For PART, saving should move the host to PlanReInspection.aspx. After I fill EBScheduledDateTime and press btnOK, both inspections should show PART. The application should then hold exactly two inspections with keys above the second original, one re-inspection per group member. Counting by key assumes keys only grow, which seems to hold for NewAssignedInspection, but it still needs a look. For VIOLC, the save should finish with no current applet. Both inspections should show VIOLC, and each one's single violation should move to status CORR.

I put both branches in one test on a fresh pair of inspections each time, reassigning the host. Then the second half does not depend on what the first left behind. The edge worth guarding is that the group is handled as a whole. So I check every member with Assert.All, not just the first one, because a bug that updates only the lead inspection is the likeliest failure.